The alcohol measurement view model no longer builds. It still refers to the face-recognition check type by its old enum member name, and it imports namespaces that no longer exist or are not used. It needs to compile again against the renamed enums and trimmed namespaces, and the "顔識別できませんでした。" (I4514) message must still show for face checks.

In the measurement result handling, the view model branches on alcCheckType. When identity can't be confirmed it sets "本人確認できませんでした。" with I4513. When the type is the face-recognition check it sets "顔識別できませんでした。" with I4514. That comparison uses AlcoholCheckTypes.RecognizeFace, but the enum member is now FaceCheck, so the file fails to compile. Other files in the project are being moved to renamed enum members in the same way, for example AlcDetectCheckTypes.NormalDetection and StartupInspection.Implemented. So I'll switch to the new name and not add an alias back on the enum. The branch logic, message text and message ID stay exactly as they are.

The file also imports BeltaRix.MobileTenko.PageDialog, Resources, Resources.Strings and Settings. These are probably gone or unused here, matching the imports being dropped elsewhere. I'll remove them and let the compiler confirm nothing in this file depended on them.

A test should check that a failed face-check measurement still produces message I4514 with its text.